On the contest screen, picking a different contest in the spinner sometimes loads its details several times over. Each load shows the progress dialog again, and stale values can flash before the right ones settle. This gets worse the more often the contest list is set up in one session. Separately, the end-time buttons for Windows and Android show the picked time using the device's locale, so on non-English phones the AM/PM marker comes out localized or empty. Both should behave the same on every device and every pass.

The method that wires up the contest spinner attaches an anonymous async delegate to sppinerContest.ItemSelected every time it runs. There is no reference kept to that delegate, so it can never be detached. If this setup runs more than once, which it probably does whenever contests are repopulated, each run stacks another handler. One selection then triggers several detail loads and several progress show/hide cycles. Each stale handler also holds an older initialSpinnerPosition, so they don't even agree on when to skip the placeholder.

I'll keep the handler in a field on the activity. Before building the new one, I'll unsubscribe the previous one if there is one, then subscribe the fresh delegate. That way exactly one handler is live, and it uses the current initialSpinnerPosition. Guarding with a flag such as IsContestPopulated to subscribe only once wouldn't work well, because the handler needs the position captured on the latest setup. Swapping the handler keeps the existing placeholder logic intact.

For the time buttons, formatting with "hh:mm tt" under the current culture lets "tt" vary by locale. The stored text is probably read back later as a time, so I'll format with CultureInfo.InvariantCulture in both picker callbacks. I still need to confirm System.Globalization is imported, and check whether any parsing of these button texts also pins the invariant culture. A test should run the spinner setup twice and then make one selection, asserting the details load only once. Another test should set a non-English culture, pick a time, and check that the button shows an English AM/PM.